When a rent detail row carries both a debit and a credit amount, the generated voucher line adds the two together instead of netting them. Dr 100 with Cr 30 posts 130 rather than 70, which overstates vouchers and breaks the books. The voucher should post the net difference.

In the loop that builds voucher rows from soureVoRentDetRow, voucherAmt is set to crAmt + drAmt. The following branch on voMastDrcrType then uses crAmt > drAmt to decide which side the amount goes to. So the side is already picked by the larger value, but the magnitude is the gross sum. The existing comment even documents this as intended, with Dr 100 and Cr 30 giving 130. It is wrong for a row where both sides are populated.

I replace the sum with Math.Abs(crAmt - drAmt). That keeps the sign logic as it is, because the direction still comes from the comparison. I also rewrite the comment to say 70 on Dr and 70 on Cr. Equal Dr and Cr now give zero, and I still need to check whether zero-amount rows should be skipped. Rows with only one side set are unchanged. A test should cover Dr 100/Cr 30 and Cr 100/Dr 30 under type 1, expecting 70 on the right side, and equal amounts.